The day and month "linear or non-linear" task lookups take a linear/non-linear argument but ignore it. They return every task for the phase on that day or in that month, so they give the same result as the unfiltered lookups. Screens or reports that ask for only linear or only non-linear work therefore show both kinds mixed together. These lookups should return only tasks whose item belongs to the requested kind. Items are told apart by the first character of their item ID. Both lookups need the fix in both places where this logic lives.

At present, MTDL_Day_LinOrNonLin and MTDL_Month_LinOrNonLin find or create the MultiTask for the phase in mLst. They then filter xLstTask by date only: an exact xDateFrom match for the day variant, and the first six characters of xDateFrom against xMonth for the month variant. The xLinOrNonLin parameter is never read. The day variant's body matches MTDL_Day_AllI_AllWF and MTDL_Day_Phase exactly. The cause is a missing predicate, not wrong data.

The fix is to add one more condition to each FindAll predicate: the first character of xItemID must equal xLinOrNonLin. I'm keeping Substring(0, 1) with == rather than StartsWith. That fits the one-line style of the neighbouring lookups, and a plain string == is an ordinal, exact comparison. StartsWith with a string argument defaults to culture-sensitive matching, which I don't want for a code character. Filtering in the callers would spread the fix around and leave a misleading method name, so the lookup itself should do it. The other file has the same two lookups written out in long form, with the same missing condition. It gets the same predicate so that both copies behave alike.

Edge cases: the comparison is case-sensitive, so callers must pass the exact prefix character, and that needs a look at the call sites. If any task in the phase that matches the date or month has a null or empty xItemID, the new Substring throws inside FindAll. The catch then returns an empty list for the whole query, not just a skip of that item. Because that exception comes after the phase lookup, a missing phase would already have been added to mLst. The month doc comment only covers a too-short xDate, which still fails before the phase is added. Whether item IDs can ever be empty is worth checking. An xLinOrNonLin longer than one character will simply match nothing.

Tests should set up a phase with tasks on the same date and in the same month whose item IDs start with different characters. They should check that each lookup returns only the tasks with the requested prefix and still respects the date or month. They should also check that an unknown phase still gets cached and returns an empty list, and that MTDL_Day_AllI_AllWF and MTDL_Day_Phase still return every task for the date.